The stars code in StarsManagerClass is hard to read because its names contradict what the values mean. The fields used for the "in sight" check are called half-screen width and height but hold the full screen size, and a comment has to warn about that. In the star reset, the two random position offsets are called rotation and randRot, although nothing is rotated, and another comment explains what they really are. Rename these so the names say what they hold. Star placement, sizing, twinkling and visibility must behave exactly as they do now.

Right now the constructor sets _halfScreenWidth to _screenWidth and _halfScreenHeight to _screenHeight, full sizes and not halves. A comment explains that this makes the "in sight" test cover the same band as the 0.8-screen recycle limit. The update loop then compares distanceToDragonX and distanceToDragonY against these fields with <= to decide whether a star is in sight and should twinkle. In the reset method, two values drawn from Random.Range(-NO_SPAWN_ZONE_THRESHOLD, NO_SPAWN_ZONE_THRESHOLD) are called rotation and randRot. They are multiplied by the screen size and added to the dragon position. A comment admits they are only offsets. The code works, but anyone reading it has to distrust the names and rely on the comments.

I rename rather than "fix" the values. Halving them to match the old names would shrink the in-sight band and visibly change which stars twinkle, and this task is about readability, not behaviour. The fields become _sightDistanceX and _sightDistanceY. They keep the same assignments, and the comment now simply says a star within a full screen of the dragon on both axes is in sight. The offsets become offsetX and offsetY. Their explanatory comment then says nothing the names don't, so it goes. The position expression keeps the same arithmetic and the same z of sample + STAR_Z_OFFSET.

These are private fields and a local pair, so the only other place to update is the in-sight condition in the loop. There I swap the names and keep the <= comparisons. The fields are probably not referenced anywhere else in the class, but I'll search for _halfScreen to make sure nothing is left over. The order of the two Random.Range calls stays the same, so with a seeded generator the spawned positions come out identical. Boundary stars at exactly one screen distance still count as in sight.

For a test, I want to pin down that the behaviour is unchanged. With a fixed seed, reset a star and check its position still lies within ±NO_SPAWN_ZONE_THRESHOLD times the screen size of the dragon. Also check that a star at exactly one screen width and height from the dragon still takes the in-sight branch, and that one slightly beyond does not.